The view models mark changed data objects with inconsistent state names. Edits show up as ChangesPending, Updated, Dirty or Changed. Removals use Deleted, and additions sometimes use NewObject. Save logic that reads ObjectCollectionState cannot treat every screen the same way. The event-price view model should use the same shared names as the other view models: Modified for edits and Removed for removals.

In this view model the property-changed handler sets the sender's ObjectCollectionState to ChangesPending whenever the sender is a WC_EventPrice, and this happens even for ObjectIsSelected changes. The collection-changed handler marks removed items Deleted and added items Added. Other view models use different words for the same two things, and probably other code compares against these values. I want the whole set to agree on Added, Modified and Removed.

Here I change ChangesPending to Modified and Deleted to Removed. Added is already the target name, so it stays. The same renames go into WC_EventPriceNewViewModel, WC_eCommerceViewModel (which also moves NewObject to Added), WC_EventStartViewModel and the two social-media view models. The enum definition and any save or persistence code that switches on the old members still need a look so nothing compares against a name that no longer exists. I am not changing behaviour: selection changes still set the state while leaving HasChanges alone. A test should confirm that editing an event price yields Modified, removing one yields Removed, and both set HasChanges.